Deploy-type checks across the agent compare ApplianceConfig's DeployType against several different enums (DeployType.ASSET, DeployType.AGENT, serverproxy deployType.APPLIANCE, and others). The checks should all use one consistent type so the asset-only branch and other decisions read the configured value reliably.

In this RPC file, the data submission path decides which session to submit under, and which lock to hold, by comparing ApplianceConfig.Instance.DeployType with DeployType.ASSET. The asset-only path takes StatusMachine.Instance.ScanTaskSessionIDLock. ApplianceConfig is moving to its own nested AgentDeployType enum, so comparing against that outside DeployType no longer fits. The asset-only agent is the Simple member, so the condition becomes AgentDeployType.Simple. I'm not changing the branch bodies, only what they are chosen on.

Further down, the delta-maker variable is typed DeltaMakerFactory.IDeltaMaker. It should be the plain IDeltaMaker, which probably now lives at namespace level rather than nested in the factory. I still need to check where it is declared and whether this file needs a using for it. The return of _DeltaMakers.GetDeltaMaker has to match that type. A test should pin down that a Simple deployment submits under the scan-task session, and that the other deploy types use the asset discovery session.